If the world map is opened before the fog texture is ready, for example right after a new game starts, the fog never clears around the player, even once the texture arrives. Showing or closing the map seems to cancel the controller's wait for the fog texture. Opening or closing the map should never stop fog setup, and the fog should clear at the player's position a few frames after the texture becomes available. When the map is force-closed, global audio should also come back to full volume.

Start runs as a coroutine and waits until PlayerValues.fogTexture is set before it sets up fog. Both the show/hide notification handler and the force-close path call StopAllCoroutines to cancel a running fade. They do this so the fade's completion callback cannot reactivate or hide the widget afterwards. But StopAllCoroutines also kills Start. If the map is opened before the fog texture exists, Start is cancelled while it is still waiting. The texture arrives later, and nothing ever clears the fog around the player.

StopAllCoroutines is much wider than the intent. I will keep a handle to the fade coroutine: a fadeRoutine field assigned from StartCoroutine in both the show and hide fade calls. Both stop sites will then call StopCoroutine on it only when it is non-null. Moving the fog wait out of Start would touch more code for no gain, since the only thing that should be cancelled is the fade. A stale handle to a fade that has already finished should be harmless to stop, but the null check still matters before any fade has ever run. While I am in the force-close path, I will also set AudioController.SetGlobalVolume back to 1.0f alongside Unpause. I still need to check how the show path changes the volume, so that the two stay symmetric.

The test should start a new game, enable controls, and place the player. It then clears PlayerValues.fogTexture, builds the map, and posts NotificationShowWorldMap with show true. After running some frames, it restores the texture, runs a few more frames, and asserts that the fog at the player's position is zero. That pins down that the show notification no longer cancels the fog wait.